Some names in the action designer code and the target data column class are sloppy. There are designer-generated `_Leave_1` handler names, and a field misspelled `_textFefiner` sits behind `TextRefinerName`. Give them clean, correctly spelled names so the code reads clearly, without changing any behavior.

In the action designer control, the Leave handlers for designTargetRawDataFindRulesCtrl1 and designWebpagePagingCtrl1 are named with a trailing `_1`. That suffix usually appears when the designer regenerates a handler while a same-named one already exists. The find-rules handler tries to read the rule input and then sets picSetRawFindRuleStatus's visibility from whether _findrulechain is non-null. The designer file wires them with `new System.EventHandler(...)`. Renaming them to the plain `_Leave` form means the method definitions and the two `Leave +=` lines in the designer file must change together. If either is missed, the build fails. No subscriber is lost as long as both sides match.

In TargetDataColumn, `_textFefiner` is a typo for `_textRefiner`. It is private. It appears in the TextRefinerName getter and setter, in HasTextRefiner, and in the copy method that clones the column. All of these get renamed. The public property names stay as they are, so callers are unaffected. I should still check for anything else that refers to the field by name. A test should confirm that a cloned column keeps TextRefinerName and HasTextRefiner, and that the Leave handlers still update the status pictures.